When both x-axis rows of a graph are enabled, the slot readings are run through the unit conversion twice, so the plotted values come out wrong. Each sample should be converted exactly once, whichever axes are turned on. This matters because users read the plotted values directly.

In this view, the per-graph loop has one block for row 1, which picks the selected slots and calls the conversion for CH1/CH2 in place. After it comes a separate `if (graphcontrol_list[i].is_x2Axis_enabled)` block, which walks `slotList` again with the same indices. When both axes are on, both blocks run over the same shared data, and each value is converted twice. The existing comment already admits this. A similar pair of blocks elsewhere, keyed on `roundIndex`, has the same problem and needs the same fix.

I'm turning the x2 check into an `else if`, so the second block runs only when row 1 is off. That is the smallest fix that keeps each block's slot selection untouched. The alternative is to keep a record of which slots have already been converted, but that adds state for a case that never needs both blocks. The edge cases are only-row-1, only-x2, and both enabled. A test should feed in known raw samples and check that the output equals a single conversion in all three cases.